In the save-game loading code, the two loops that read cable records and per-building cable data use vague local names, objIndex and obj. That makes it hard to tell at a glance which value is a cable's ID, which is then used as its GameObject name and as an index into loadedCables, and which is a position in GameManager.GameBuildings. I want these variables renamed so their meaning is obvious, with loading behaviour and log output left exactly as they are.

The cable loop reads a uint from newData at p. It uses that value three ways: as the new GameObject's name (the nearby comment says SaveGame parses the name back with uint.Parse), in a debug log line, and as the slot in GenericEnergyTechnology.loadedCables. That makes it a cable ID, not a generic object index, so cableId says what it is. The second loop reads an int that indexes GameManager.GameBuildings. It is checked with IsEqualOrSubClass against GenericEnergyTechnology and, on a match, cast so LoadSavedCableData can advance p. The name obj suggests an object, but the value is an index into the building list, and the comment above it says exactly that. buildingIndex fits.

This is a rename only, confined to locals inside each while loop, so nothing outside the method can depend on these names. I am keeping the reads, offsets, casts, the "Index:: " log text, and the uint/int types as they are. The ID is unsigned because it comes back through uint.Parse, and the building index is signed because it indexes a list. I considered pulling the two loops into helpers, but that is a bigger change than needed just to make the names clear.

There are no edge cases to work through, because control flow stays the same. The only thing to check is that every use in each loop is renamed and that nothing later in the method still refers to the old names. A save/load round-trip test would confirm that cables and their building links load back unchanged.